When the plugin tries to kill existing processes by name, one process failing to die (it exited already, access is denied, and so on) aborts the whole loop, so the remaining matches are left running. Also, every Process object returned from enumerating the system is never released, which leaks handles each time this runs. Each matching process should get its own kill attempt, and the enumerated objects should be cleaned up afterward.

Right now FindAndKillExistingProcessByName calls Process.GetProcesses(), filters the result by ProcessName.Contains(processName), and then calls Kill and WaitForExit(10000) on each match inside a single try/catch. If Kill throws for one process, for example because it has already exited or access is denied, control jumps to the outer catch and the rest are skipped. None of the Process instances are disposed, neither the matches nor the much larger set of non-matching ones, and each of those holds a handle or some native state.

I'll wrap the per-process kill in its own try/catch that logs the same error message, so one failure doesn't stop the others. The outer catch stays in place for enumeration failures. For disposal I need the full array, not just the filtered list, so I'll store the GetProcesses result in a local initialized to an empty array and dispose everything in a finally block. The empty initial value means the finally still works if GetProcesses itself throws. The early return when nothing matches still goes through the finally, so those objects are disposed too. A test should check that a throwing Kill on the first match still lets later matches be attempted.